The scripted test host lets tests do things a real player cannot, and it cannot do some things a player can. `/use` reaches objects at any distance without facing them. Two `/key` lines in a row with the same key read to the game as one long hold, not two presses. `/click` cannot reach buttons that show only an image, and it cannot pick one of several same-named buttons by the row they sit in. `/screen` does not say what is being dragged. Scripts should behave like a player, so tests catch what players would actually hit.

Today `Use` finds the nearest interactable with that name and calls `Player.m_localPlayer.Interact` on it straight away. Distance is never checked and the player never turns toward it. A test can open a forge from across the map, so it proves nothing about what a player standing there can reach. I want `Use` to refuse anything beyond `m_maxInteractDistance` from `GetEyePoint()`. I measure to the nearest point of any collider under the target, and fall back to its position when it has none, because a large piece like a forge can be in reach at its edge while its pivot is not. When it is out of reach, the host answers "Nothing named X in reach", which tells the test writer what went wrong. Otherwise I turn the player with `SetLookDir` toward the target, flattened to the horizontal, and then interact. Existing tests that relied on the long reach will need a walk step before their use lines. The forge, chest, cooking station, altar and shrine tests probably all need it, and the dungeon gateway test can probably just walk into the gateway.

`Key` holds the named keys for one frame through `Engine.Hold`. If the next script line holds the same key, the game never sees it go up between the two lines, so anything that reads a key-down sees only one press. I check `Input.GetKey` on the requested keys first. If any of them is still down, I run one `Engine.Frame` so they are released before holding them again. I don't add a release frame every time, because that would slow every script and change the timing of tests that are fine today.

In `Click`, the lookup by text moves into a helper that also finds image-only buttons by their object name. A button counts as image-only when it is a `Button` or `IPointerClickHandler`, has an `Image`, has no `TMP_Text` below it (inactive ones included), and has no `IPointerEnterHandler` below it. Buttons that show their name on hover are left to `Hovered`, so one button is not matched two ways. For repeated labels such as several "Take" buttons, I parse "LABEL in ROW" with a lazy regex on " in ". The plain label is still tried first, so a label that happens to contain " in " keeps working.

For the row form, I walk up from each candidate and count steps until an ancestor holds a text beginning with ROW. That text must not sit inside the candidate itself. I pick the candidate with the fewest steps, which picks the tightest enclosing row rather than the whole window. Candidates that never find the row text are dropped.

`/screen` also needs to show image-only buttons, or nobody knows what name to click. I change `Texts` to walk every component in hierarchy order and emit "[name]" for image-only buttons among the texts, so they appear where they sit in the window. I also print a "[Drag]" line with the localized name and `m_dragAmount` while `InventoryGui.m_dragItem` is set, so drag tests can see the held stack.

Tests should pin down the following. An out-of-reach use gives the reach message. A walked-up use opens the window. Two consecutive `/key` lines of the same key count as two presses. A "X in Row" click picks the right row's button. An image-only button shows as "[name]" and can be clicked by that name.